When a unified endpoint goes away, the computer's endpoint set drops it but raises no change notification. Anything watching the endpoints, such as a computer monitor, never learns that the unified endpoint, or every endpoint, is gone. Removing a unified endpoint should notify watchers the same way other endpoint changes do.

Today Remove treats the unified type on its own path. It removes the address from the shared _unifiedMultiEndpoint and returns early, so it skips Set and raises no property changes. The doc comment even says that path raises no change events. Other types go through Set(type, null), which presumably does raise the events. A unified endpoint can therefore vanish while UnifiedEndpoint, HasUnifiedEndpoint and HasAny still look unchanged to bindings and monitors.

I keep the early return, because other unified addresses must stay in the shared set. I only raise the three properties when RemoveEndpoint reports that it actually removed something. That way a removal of an unknown address stays silent. I also need to check that RemoveEndpoint returns a bool meaning "removed", and that it does not already notify by itself. Last, I drop the comment's claim about no events. A test should add one unified endpoint, remove it, and expect UnifiedEndpoint to be the first property raised and HasAny to be false.